In the background mover, the constant for how far the "between" layer sits above the current background has a meaningless name, hzConst. Give it a name that says what it is, so the repositioning logic reads clearly without the comment. Behaviour must stay exactly the same.

The class keeps two private constants: bgPixels at 10.24 and hzConst at 23.04. When the between layer is switched on, its y is set to this object's y plus hzConst, and its x is left unchanged. A comment has to explain that the 23.04 means "above this background's position". The name gives no hint of that. It reads like a frequency, or like leftover scaffolding. The constant is private, so renaming it to betweenOffsetY touches only its declaration and that one use. I'll do a project-wide search anyway in case it is referenced elsewhere. The value stays 23.04.

The same cleanup is happening elsewhere: c becomes greenBallY, Check becomes SaveStartPosition, MoveCloud becomes cloudMovers, and a header typo is fixed. So this is one consistent naming pass and not a redesign. I'm not folding the 23.04 into some multiple of bgPixels, because that would change a tuned number, not just clarify it. No new test is needed. Any check that the between layer lands 23.04 above the background should still pass.